On the walk to a wave, the background does not end up scrolled by exactly one wave interval. On the final step it lands at the wrong offset, so the scenery drifts from where each wave should start. Each walk should scroll exactly one full wave interval.

The method adds move_delta to totalMove. While totalMove is still greater than GlobalConstants.kWAVE_INTERVAL, it moves moverContainer by move_delta and returns true. On the step where the total reaches or passes the interval, it sets move_delta to totalMove minus the interval and moves by that, then resets. That value is the overshoot past the interval, not the distance that was left. So the last step moves by the wrong amount. If the total lands exactly on the interval, the last step moves by zero and that step's movement is lost. The correct final move is the step's own delta minus the overshoot. Subtracting the overshoot from move_delta gives exactly the remaining distance. It also handles the exact-landing case, because a zero overshoot leaves the full delta. The comment above the branch needs to describe this as well.

The interval is probably negative, since the scroll runs negative, so the comparisons stay as they are. A test should pin the accumulated scroll after the walk to the first wave. The expected value is BG/BG_1 at -900, one whole wave interval, with no partial or overshot final step.